The sound-playing behaviour's code is hard to read because its names don't match what they hold. Variables called "clip" actually hold AudioSource components, and the loop over scene objects tagged "Sound" calls each one "prefab". The fade rate is labelled as milliseconds per volume when it is really volume per second. The compiler also warns about a needless `new` modifier on Play and PlayOneShot and a redundant cast after instantiation. Please tidy this up so the code reads truthfully and builds without those warnings. Playback behaviour must stay exactly the same.

Most of the naming problems are in FindReference. It gets the AudioSource from soundPrefab and stores it as `clip`. It then walks GameObject.FindGameObjectsWithTag("Sound"), calling each live scene object `prefab` and its AudioSource `copyClip`. The comparison `clip.clip.Equals(copyClip.clip)` reads as nonsense because of this. I'll rename them to prefabSource, sound and copySource. That makes the check read as comparing the prefab source's clip with each found source's clip. The caller that stores the result into `source` gets the same copySource name.

In _Fade, the rate is `(to - current) / time`, and t advances by Time.deltaTime, so the rate is volume change per second. The name millisecondPerVolume gets both the unit and the ratio backwards, so it becomes volumePerSecond. The arithmetic is untouched, and the zero-time case behaves as it does today.

Play and PlayOneShot are marked `protected new`. The `new` modifier gives compiler warning CS0109 when there is nothing to hide, so it should go. Whether any subclass hides or relies on these methods still needs a look. After `Instantiate(this.soundPrefab)` there is an `as GameObject` cast. soundPrefab is probably typed GameObject, so the generic Instantiate already returns that type and the cast is redundant. I'll confirm the field's declared type before dropping the cast.

I'm deliberately not reworking FindReference's logic. It still calls Equals on prefabSource.clip, which would throw if the prefab had no clip. Changing that is a behaviour question and doesn't belong in a naming pass. Because nothing should change at runtime, a test should pin down two things. FindReference must still return the existing tagged source whose clip matches the prefab's clip, and null when none matches. A fade must still move volume linearly from the start value toward `to` over `time` seconds.